Filtering cases by subsidy (fuel) type returns the wrong cases. The value a user picks in the filter is not translated into the same code that is stored on the case. Asking for cases of a given subsidy type should return exactly the cases saved with that type, so the case list can be narrowed by subsidy as well as by licence type and status.

In FilterCases, when filter.FuelType has a value, the query adds "AND sokht like ?" and binds the parameter through FixInput.FuelType. The column holds whatever is written when a case's SubsidyType is saved. That write path probably goes through a different conversion, so the filter compares against a value shaped differently from what is stored, and matching cases are missed. The smallest fix is to bind through FixInput.SubsidyType, the same conversion used for the stored field. I'm choosing that over reworking the LIKE clause or changing what gets stored, because rewriting stored values would affect existing data. I still need to check that SaveCase really uses FixInput.SubsidyType for sokht. I also need to check whether any other caller depends on FixInput.FuelType for this column.

The existing test covers ACTIVE/EXPIRED splitting at today and LicenseType ordering by last name, but nothing about the fuel filter. I'll extend it and rename it to mention subsidy type. The third case, which has licence type 3 and an unrelated code of 1, gets SubsidyType = 2 before saving. A FilterCasesRequestDto with FuelType = 2 should then return only case 1003. This confirms a round trip from save to filter, and that the other two cases are not caught by the LIKE match.